Surface point coordinates in LandXML files come out wrong, or fail to load, when the program runs under a locale that uses a comma as the decimal separator. Point text such as "123.45 678.9 10.5" has to be read the same on every machine, whatever the system's regional settings are.

PReader.ReadText splits the element text on spaces, tabs and line breaks. It then passes each piece to double.Parse with no format provider, so the parse follows the current thread culture. LandXML always writes numbers with a dot as the decimal separator. Under a culture such as German or French, "123.45" either throws a FormatException or comes back as a different value, because the dot is read as a group separator. This affects X, Y and the optional Z.

The fix is to parse with CultureInfo.InvariantCulture, which matches the file format. Changing the thread culture globally would be the wrong fix, since it would reach into the host application. The split logic and the values.Length > 2 check for Z stay the same. Other readers in the library probably call double.Parse in the same way and still need a look. A test should set the thread culture to something like de-DE and check that "1.5 2.25 3.75" parses to 1.5, 2.25 and 3.75. It should also cover a two-value point, where Z is left unset.